In the move-component and transform-component panels, the C-Sys pick fields (Source C-Sys, Destination C-Sys, and About C-Sys) do not show up properly under Mono. They collapse to a height of zero, so there is no box to click, and the user cannot pick a coordinate system. That blocks moving or transforming a component relative to a C-Sys on that runtime. Each of these fields should keep its normal visible height and stay clickable, as it already does on other runtimes, without changing how the rest of the panel lays out.

Each of the three C-Sys pick controls, drarinixMoveCompSourceCSysPickCtrl, drarinixMoveCompDestinationCSysPickCtrl and drarinixAboutCSysPickCtrl, is set up with Dock = DockStyle.Top, a C_SYS ControlOption, a Tag and event handlers. Nothing in this setup sets AutoSize. The pick control probably has AutoSize turned on by default. With top docking, the width comes from the parent, but the height comes from the control itself, and an auto-sized control takes its height from its content. Its content is docked to fill it, so the size calculation feeds back on itself, and under Mono it comes out as 0. The control then has no visible area and cannot be clicked.

The smallest fix is to set AutoSize = false on each of the three controls right after the Dock line. They then keep their designed height while Top docking still stretches them across the width. I could instead change the default AutoSize inside DRARINIXPickCtrl. That would affect every other use of the control, which I haven't checked, and some of those may rely on auto-sizing. Another option is to drop the docking and position the controls by hand, but that would throw away the simple stacking inside the group boxes. I'll also add a short comment explaining why AutoSize is off, so nobody turns it back on later.

These are the only three C_SYS pick controls in this setup code. Other pick controls elsewhere in the project may have the same problem and still need a look. With AutoSize off, the height comes from whatever Size the control is given. I should check that each of these controls has a sensible height set, either here or as the control's default. Otherwise they could end up at a default height that clips their content. A test should create this form, or at least the panels, under Mono, lay them out, and assert that each of the three C-Sys pick controls has a height greater than zero and a clickable area. It should also confirm that the width still fills the parent.